The Android splash view still refers to the old Evdavan names: it reads the startup link code through a fully qualified Evdavan.Droid.Controller, reaches the cache folder through Evdavan.BLL.Helper, builds its buttons with the Evdavan-named helpers, and imports renvaLor.BLL and renvaLor.Dto namespaces along with BLL-qualified HttpSender and Localization aliases. The rest of the app now uses the Camorka names and a flatter renvaLor namespace layout, so this view no longer fits the project. It should compile and behave as before against the current names: same buttons, same link-code handoff, same image cleanup.

Right now the splash activity leans on names from an older layout. In OnCreate it checks Evdavan.Droid.Controller.StartupCode, and if that is not empty it copies it into SessionState.OpenWithLinkCode and clears it. The cancel, login, signup and Facebook buttons come from Helper.BuildEvdavanOrangeButton and Helper.BuildEvdavanBlueButton. The background cleanup thread sleeps, logs, and then calls BLService.DeleteOldImages with Evdavan.BLL.Helper.CacheFolder plus "/images". The using block pulls in renvaLor.BLL and renvaLor.Dto and aliases HttpSenders to renvaLor.BLL.HttpSender and Localization to renvaLor.BLL.Localization.

The new views being written next to this one, such as LoginView, PhotoView and SettingsView, refer to BLService, Translations and Helper with no BLL or Dto imports, and LoginView and SettingsView already use Helper.BuildCamorkaOrangeButton. So the rename to Camorka and the collapse of BLL into renvaLor are probably finished elsewhere, and this file is what still points at the old names. The fix is to bring its references in line, not to add shims.

For the startup code I will write Controller.StartupCode and rely on lookup from inside renvaLor.Droid.Views to find the Droid-level Controller. I still need to confirm that the name resolves to the class holding StartupCode and not to some other member or type called Controller in scope, because a wrong match would quietly drop the link code. In the same way, Helper.CacheFolder has to come from the merged Helper that the views already use for the button builders. If two Helper types can be seen, the call is ambiguous and needs qualifying. I am changing the HttpSenders alias to renvaLor.HttpSender and removing the Localization alias. Before I remove it I have to check that nothing in the file still uses Localization in a way that depended on that alias. The remaining using lines, the MonoCross and Facebook ones among them, stay as they are.

Behaviour should not move. The buttons keep their rectangles and titles and only the builder name changes. The link-code handoff keeps its check against the empty string and still clears the code afterwards. The image cleanup keeps the same path suffix and the false argument. The main risk is at compile time: any leftover Evdavan or BLL reference in the parts of the file I am not editing needs a search, and so does the rest of the Droid project, since other views probably need the same cleanup.

There is little here that a unit test can reach. The useful check is that the Droid project builds with no Evdavan references left. Then a manual run should show that opening the app from a link still sets SessionState.OpenWithLinkCode exactly once and leaves Controller.StartupCode empty. It should also confirm that the four splash buttons still render with the orange and blue styles, and that DeleteOldImages runs against the same images folder under the cache folder.